A few spots in this plugin's code carry conversions that do nothing: a `ToString()` on an exception message that is already a string, explicit `double` casts around download-size and progress arithmetic, and a typed cast on a `null` argument in the progress notification call. They add noise and trigger redundant-cast warnings. Please tidy them up so the code reads plainly. The error text, the "下载内核资源" size text, the progress percentage and the JS notification must stay exactly as they are.

In the error path, the exception handler builds `errorMsg` as "数电组件执行失败：" plus `ex.Message.ToString()`. `Message` is already a string, so the call only adds clutter. In the download-progress code, `downloadedMb`, `totalMb` and `percent` come from expressions like `totalDoanload / 1048576f` and `totalDoanload / (total * 1f) * max`. The float literal already makes the division floating-point, and a float converts implicitly to double, so overload resolution on `Math.Round(x, 1)` and `Math.Floor` lands on the double overloads anyway. The explicit `(double)` wrappers change nothing. The value is computed in float first and widened afterwards, with or without the cast, so the rounded megabyte text and the `(int)percent` passed to `SetProgressbarInfo` stay the same.

The cast I have to think about is `(ICefWindow)null` in the `InvokeJsApiJavaScript` call. That kind of cast is often there to pick between overloads that take different reference types in the same position. I still need to check the `ICefCommunication` interface. If only one overload takes four arguments in that shape, a bare `null` is fine. If another overload also accepts null there, dropping the cast will either fail to compile as ambiguous or, worse, bind to a different overload. The build will catch the ambiguity, but I'll also confirm which overload is chosen. I'm leaving the misspelled `totalDoanload` alone, since renaming it is a separate change.

Nothing else should need to change. A useful check: for a few sample byte counts, the size text and percent come out identical, and the JS notification still goes through the same method.